The last reward-share date is saved as text in the device's current culture and read back in whatever culture is active at that moment. If the player changes the device's language or region between sessions, the stored string can misparse or throw on read. The wanted behaviour is that the saved share date, and the default it starts with, always read back as the same moment, whatever culture the device uses now or used when the date was written.

Today the setter of LastRewardShareDate writes value.ToString() and the getter reads it back with Convert.ToDateTime. Both use the current culture. The default for _lastShareResuldDate is DateTime.MinValue.ToString(), also in the current culture. A date written under en-US (month first) and read under de-DE (day first, different separators) can parse to the wrong day or fail outright. I pin the format to one fixed culture on both sides, CultureInfo.InvariantCulture, for the default, the setter and the getter. A fixed round-trip format such as "o" would also work. But the invariant culture keeps the existing overloads, needs the least change, and makes the written text independent of the device's culture. Strings already saved under a non-invariant culture may still misread once, and I'm not handling that here. The comments on the default and on the property need updating, because they currently describe current-culture behaviour.

The test should create a container, set the culture to en-US, and assign a date whose day is past twelve, for example 16 May 2020 17:08:09. It should then switch to de-DE and assert that the same DateTime reads back. The original culture gets restored in a finally block so other tests aren't affected.